The timeline panel view model is hard to read. Nearly every lambda is wrapped in an explicit delegate cast such as `(Action)` or `(Func<…>)`, new seek modes are upcast to `SeekMode` for no reason, and one method copies its seek mode into a second local before using it. This clutter hides what the delete/undo, key-handling, jump and selection code actually does, and it makes reviews and future edits harder. The noise should go, so the code reads like normal hand-written C#. Behaviour must stay exactly the same, including undo/redo of deletes and which key actions report as handled.

Today the file wraps almost every lambda in an explicit delegate type. The delete path builds its deduplicated id list with a `(Func<CustomerClipRowBaseViewModel, string>)` cast inside `Select`. It passes two `(Action)`-cast lambdas to `_clipCuttingHistory.Snapshot`, and clones non-sport tags through another cast `Select`. The key-action switch hands `(Action)` lambdas to `InvokeAsHandled`, and the cue-in/cue-out branches nest a `(Func<…, bool>)` around an `(Action)` inside `Map`. Selection, paste position, `JumpToLive`, `JumpToItem` and `GetTagOrder` follow the same pattern. The seek code upcasts `new SeekToStart(true)`, `new SeekToEnd(true)` and `new SeekToTime(...)` to `SeekMode`, even though each one goes into a `SeekMode` variable or property. One method also copies `seekMode` into a separate `seek` local that serves no purpose.

None of these casts carry meaning. The target types already fix the delegate types, and the C# compiler converts lambdas and derived types on its own. So I'm taking the casts out, writing plain lambdas, and assigning the `SeekTo*` instances directly. I'm dropping the `seek` local and using `seekMode` in the object initializer. I'm keeping the explicit generic arguments on LINQ calls and the `(IEnumerable<…>)` argument casts. They are just as redundant, but touching them widens the change without making it much clearer, so they can be a later pass. Comments stay as they are.

The real risk in removing delegate casts is overload resolution. An explicit `(Action)` pins one overload, but a bare lambda can bind to a different one if the method also accepts, for example, a `Func<bool>` or `Func<Task>`. I need to check the overload sets of `InvokeAsHandled`, `ReactiveViewModel.InvokeAsHandled`, `Snapshot` and `Forget`. This matters where the lambda body is an expression whose value could be returned. `this.Timeline.FocusNextIncident()`, `DoToggleFlagClips()`, `CueClip(...)` and the `DoDeleteClips().Forget(...)` chain all fall in this group. If any of them returns a value and a value-returning overload exists, the call would quietly change meaning. In that case I'd keep that one cast.

`Map` on the optional returned by `GetFocusedClip().OrElse(...)` now infers its result type from `InvokeAsHandled`'s return. That has to come out as `bool` so that `.Reduce(false)` still type-checks. `Subscribe<EventPattern<…>>` with a lambda should resolve to the `Action` overload rather than `IObserver`. `List<T>.ForEach`, `Where` and `OrderByDescending` are unambiguous.

The behaviour I must not disturb is subtle. The undo lambda in the delete path reassigns the captured `tagsToDelete` to cloned non-sport tags, so a later redo removes the clones. That capture is the same whether or not the lambda is cast. The redo still calls `InternalDeleteClipsAndTags` with `shouldAutoPlay` false. The `JumpToLive` subscription still captures `eventSubscription` and disposes it on the first non-zero `Duration` change, because the variable is declared before it is assigned.

The main check is that the file compiles with no new warnings and binds to the same overloads. Tests should pin down that a delete followed by undo restores the rows and clones only non-sport tags. They should also confirm that redo removes those clones and does not start playback. For keys, Delete, AssistanceFlag and the incident-navigation keys should still return handled only under their existing panel and selection conditions. Cue in and cue out should return false when there is no clip to cue. Forward and backward play-item navigation should still load content with start and end seek modes respectively.